The tracking calls in ItemCurrencyIncomeTracking pass a bare number, 205672, as the event ID for both the currency-earned and item-earned events. Nobody reading the code can tell which event that is, and it can silently drift from the definitions. These calls should name the currency/item incomes event symbolically, the same way the other tracking classes are being updated.

Right now TrackCurrencyEarned and TrackItemEarned both call CreateTrackingEvent(205672) and then add their parameters. The number is a magic literal. The TrackingEvents enums already exist and are used elsewhere, for example TRACKING_ITEM_NAME via ParseEnum in TrackItemEarned. I'm replacing the literal with a cast of TrackingEvents.TRACKING_EVENTS.TRACKING_EVENTS_CURRENCY_ITEM_INCOMES, since CreateTrackingEvent takes an int. The other tracking classes get the same treatment in this change: progression, rate game, inventory, loading times, currency spent and so on.

The one thing that matters is that the enum member's underlying value really is 205672. Otherwise the events go out under a different ID. I still need to check that in the TrackingEvents definition. The parameters, item_name01, item_amount01 and soft_currency1_earned, stay literal strings and their values don't change, so only the event ID moves to the enum. A test should create each tracked event and assert that the ID sent equals the old numeric value, so the refactor is pinned down as behavior-neutral.